The engine CSV queue test seeds its entries with a fixed loopback address. The screen probably only works with entries registered for this machine's own address, so those entries may never show up or run. The seeded entries should belong to the machine running the test.

Right now the test creates two queue entries, P61A and P61B, through IEngineCsvInformationsAppService, each with IpAddress set to "127.0.0.1". The program most likely picks out entries by the local machine's address rather than loopback. If so, the entries are stored but never matched, and the test passes or fails for the wrong reason. Other tests are being fixed the same way: their seed data is made to meet the real filters, such as IsClosed, IsSendDataComplete and MatchSiloStatus.

Rather than hard-code another address, I'll use CutRiteHelper.GetIpAddress(). That is probably the value the program itself uses. Taking it from there keeps the test in step on machines with several network interfaces or a non-loopback primary address, where any fixed string would break. Nothing else in the seeding changes. I still need to check that the rest of the test expects both plans to be listed and handled. It should confirm that entries created under this machine's address are the ones the screen picks up.